Sound calls in the records screen, and across the game, pass bare integers to SoundManager, such as PlaySE(0). A reader can't tell which effect plays without checking the sound table, and a renumbered table would silently play the wrong sound. The calls should name the sound they mean, so intent is readable and wrong IDs are harder to write.

In ResultShow, every sound cue is SoundManager.Ins.PlaySE(0). That covers the cancel path back to the title, the Left and Right world-page buttons, the ResultButton, and Secret_Change_Hit. The same literal appears across the title, config, load and secret screens. Gameplay objects use other numbers, such as 12 for warps, 14 for the goal and 15 for stars. SoundManager already exposes named IDs, SE_2D_ID for effects, plus BGM_ID and ActCallNumber. So I'm replacing each literal with the matching member: 0 is decide, 1 is cancel, 6 is itemget, 12 is warp, 14 is stageclear and 15 is getstar. The numbers stay mapped to whatever sound they played before.

One oddity is that ResultShow's cancel branch plays 0, which is decide, and not the cancel sound the load screens use. I keep it as decide so behaviour doesn't change; whether it should be cancel is a separate question. This only works if PlaySE, PlayBGM and PlayVoice accept the enum types. They probably have overloads or signature changes in SoundManager, and I still need to check them. The WallSE doc comment mentions PlayVoice, which should no longer apply once voices take ActCallNumber, so that comment needs trimming. A test should check that each named member resolves to the same clip index as the old literal, for example that decide is still 0.